The private top-level exception handler in the GUI's Program class is misspelled as "handleExecption". The typo makes the code harder to search and read, and a test reaches the handler by its name string through reflection. Its name should be spelled correctly, and the crash handling it does should stay the same.

Both applicationThreadException and currentDomainUnhandledException forward to handleExecption. That method logs the full message chain and stack trace as critical and then shows only the top-level message to the user. Nothing about its behaviour is wrong; only the name is misspelled. I'm renaming the method to handleException and updating the two call sites. Because the method is private static, a compile-time rename covers every direct caller. The reflection lookup in the UnhandledErrorIsLoggedAndShown test does not get that protection: it passes the name as a string to GetMethod with NonPublic | Static flags.

If that string isn't updated, GetMethod returns null. The test would then fail with a null reference instead of testing anything, so I'm changing the string in the same step. I'm also checking for any other string-based or reflection references to the old name before finishing. After the rename, that test should still find the handler. It should still see exactly one dialog and find "[Critical] CRITICAL: boom {0}" in the log, which confirms the rename changes nothing else.